MIROVIA Tune's map editor has no crash-recovery cleanup tied to project lifecycle. When a project is removed, its recovery snapshot stays behind. On a normal quit, the recovery state is never closed, so the next launch may offer to restore work that was already saved or discarded.

When a project is removed from the editor, the code takes it out of _cacDuAn and clears _noiLanTruoc if that remembered pairing involves the project. Nothing currently touches recovery data for it. Quitting goes through HoiLuuGop, then GhiGanDayKhiThoat and GhiPhienKhiThoat, and returns true without ending the recovery mechanism. I am adding periodic snapshotting for crash recovery in other files. It needs a per-project hook when a project goes away and a shutdown hook so a clean exit is not mistaken for a crash. I call BoChup(bo) right after the removal from the list, so a removed project stops being captured and its snapshot is discarded.

On quit, DongKhoiPhuc goes after the prompt succeeds and after the recent-files and session writes. That way, if the user cancels the "quitting MIROVIA Tune" prompt and we return false, recovery stays active. Tests should pin three things. Removing a project leaves no snapshot for it. Cancelling quit keeps recovery running. A confirmed quit leaves nothing to restore on the next start.